In the script options dialog, when I type a name and value straight into the grid's empty new row and press OK, the parameter comes back without its data type and IO type. It should get the same defaults a new row shows ("int" and "Input") and be checked like any other row, instead of passing through with empty cells.

paramGrid_RowsAdded fills every cell of a new row, and its comment says this keeps later Value.ToString() calls in validation from ever seeing a null. That is not true for a row typed into the grid's new row. Such a row can still reach CheckRowResult with null cells, probably because the values set on the placeholder are not kept when the row is committed. CheckRowResult then calls row.Cells[NAME].Value.ToString() or a similar call on a null. The catch treats any exception as Valid, so the row passes with its type cells still empty.

I will fill the gaps at the start of CheckRowResult, because that is the one point every row goes through before its values are read. A null IO_TYPE cell gets IOTypes[0], a null DATA_TYPE cell gets DataTypes[0], and any other null cell gets "". Cells that already hold a value, including an empty string, stay as they are, so the name and limit checks still work on what the user entered. I also correct the RowsAdded comment, which overstates what that handler guarantees. A test should type only Name and Value into row 0, click OK, and expect "Text", "int", "5" and "Input" in Parameters.